Streams written with FormatterTypeStyle.TypesWhenNeeded do not interoperate with the runtime's own BinaryFormatter. Primitive members are not laid out the way the runtime lays them out when member types are left out, so neither side reliably reads the other's output. The interop test only covers the default type style. I want both directions to work under both TypesAlways and TypesWhenNeeded, because real streams use either setting.

Today ObjectWriter keeps a memberTypesWritten flag. It saves and restores this flag around class member values and arrays. StoreValue writes a primitive member as a raw value only while that flag is set. Without member types, a primitive field therefore goes out as a full record. The reader assumes the same thing: when the class header carries no member types, it marks every member as TypePrefix.ObjectType and expects a record. That matches our own writer but probably not the runtime, which I expect writes primitive fields bare and relies on the reader's local field type to decode them. I'd rather fix the format than keep the flag. Output that depends on the surrounding context is fragile, and pairing our writer with our reader is exactly what hid the mismatch.

So StoreValue always writes primitive-prefixed types raw, and the flag and its save/restore go away. On the reading side, when the header has no member types, I resolve each member. If its field type maps to TypePrefix.PrimitiveType, I set BinaryTypes to primitive and TypeInfos to the field's binary type code. A member that has no local match stays ObjectType. The lookup casts to FieldInfo, which assumes GetSerializableMembers returns fields; that needs a look. The test helpers ToRuntime and FromRuntime take a style and apply it to both formatters. This casts our enum to the runtime's, which assumes their numeric values line up. The interop test then loops over both styles and both directions, using a graph that includes primitives, a derived type and a cycle.